Reading DM2 diagnostic trouble codes can fail with an index-out-of-range error. This happens when the received DM2 buffer is shorter than the loop assumes. The DTC parsing should follow the actual amount of data received, so that shorter replies decode without crashing the workspace screen.

The DM2 loop starts at index 2, because the first two bytes are lamp status. It steps by 4 up to a fixed limit of 255 * 7. Each pass reads DM2_inData[i] through DM2_inData[i + 3]. So the code assumes the buffer always has at least 255 * 7 + 1 bytes. If DM2_inData is allocated smaller, or sized to the actual reply, the indexing runs past the end and throws. The cleanest fix is to bound the loop by the buffer itself: it should keep going only while i + 3 < DM2_inData.Length, so the last four-byte read is always in range. I prefer that over swapping in a different magic constant, because a new constant would still break whenever the buffer size changes.

The DM1 loop in the related workspace file has the same hard-coded bound, 1785. It gets the same length-based condition. Whatever allocates these buffers probably still needs a look to confirm the sizes. The early-exit check on all-0 or all-255 groups when i > 2 stays as it is. Tests should cover a buffer whose length is not 2 plus a multiple of 4, where the trailing partial group must be ignored. They should also cover a buffer with only the lamp bytes, and a full-length buffer whose decoding matches today's output.